The enhance screen's scene fixture is missing two pieces. One is the gold speed-up button, whose label should read its price of 50. The other is the scrollable card row that the left and right arrows move. Without them, tests cannot tap the arrows or pay gold to finish an enhancement early. The fixture needs both, so the full enhance flow can be tested, including scrolling and spending gold.

Right now the EnhanceScreen entry builds a "Script" object. It holds the enhance and enhancing card slots, an inactive enhanceAnimation with a stackOfCards list of two, and the EnhancementTutorial and EnhancementManager components. It has nothing for the speed-up button or the card row. The test wants to call OnRightButtonClicked and read m.enhanceCardPanel.parent's ScrollRect, so enhanceCardPanel has to be a child of an object that carries a ScrollRect. I'll add "enhanceScroll" with a ScrollRect and an "enhanceCardPanel" child. I'll also add "speedUpButton" with Image and Button, plus a "goldCostText" Text that says "50", matching the 120 − 50 gold check after EnhanceNow.

I'll append both to the same array as enhanceAnimation, so the manager probably wires them up by name like the other slots. The component order is untouched, so the existing comment about the tutorial starting first still holds. The test should pin two things. After one right tap the scroll position's x should be about 1/3. After EnhanceNow, the saved gold should fall by exactly 50. Whether the manager reads the price from the label or from its own constant still needs a look.